The business catalogue screen lets users maintain sub-items, but the sub-item grid shows only a few fields, with the name being the last. There is no way to see or enter a sub-item's standard unit price or its warning unit price from this screen, even though the sub-item records carry both values as Price and Price4Warning. Users should be able to view both prices for each sub-item in the catalogue grid, type new values, and have them stored when they commit. The values should then be there when the sub-item is loaded again.

The designer code builds two banded grids. dgvEditor1 gets colItem1 to colItem4, starting with Code. dgvEditor2 gets colItem5 to colItem7, the last being Name, captioned "名称". Neither grid has a column for a sub-item's price. OnCommit saves dgvEditor1's table through Business.AE_GetModelInstance and dgvEditor2's table through BusinessSub.AE_GetModelInstance. The && chain means LoadBusinesses only runs when every save reports success. So the persistence path for sub-items already exists. What is missing is the grid columns that would let users type the values in.

I'll declare two more BandedGridColumn fields next to the existing ones, colItem8 and colItem9. They bind to "Price" and "Price4Warning", are captioned "标准单价" and "预警单价", and are visible. Both go into dgvEditor2's AddRange after colItem7. I'm following the same pattern the other columns use rather than building the columns at runtime, so the designer file stays the single place that defines the grid layout. The field names have to match the BusinessSub properties exactly. Otherwise the cells bind to nothing and the edits are silently lost.

OnCommit also needs to save dgvEditor3's data table, and I'm putting that through BusinessSub.AE_GetModelInstance as well, added to the same && chain. Because of the short-circuit, a failure on an earlier grid skips the later saves and the reload, which matches today's behaviour. I still need to confirm what dgvEditor3 binds to and that its rows really are BusinessSub instances. If they are not, that call would build the wrong model.

The test should do what a user does. It commits a BusinessSub with a known code to the test server and opens FormBusinesses. It finds dgvEditor2 and the row with that code, and types "12.5" into the Price cell and "10" into the Price4Warning cell through the editing control. After committing, it loads the record back from the server and asserts 12.5m and 10m. That proves the columns exist under those names, accept typed decimals, and survive the save path.